When a parental lock needs a PIN and none exists yet, the app opens its own small "Create PIN" dialog. This dialog has its own four-digit check, its own bilingual error text, and its own call to store the PIN. It is a second PIN-creation flow alongside the program's regular PIN setup, so the two can drift apart in look, rules and storage. The wanted outcome: creating a PIN from this spot goes through the same setup the rest of the program uses, and the lock action that follows gets the PIN as the program stores it.

Today PromptNewPin builds a WPF Window by hand, styled through home.StyleSelectorDialog. It has two masked fields limited to four characters and an error line. Its save button checks for four matching ASCII digits, calls options.SetPin with the raw PIN and closes. After the dialog returns, created runs inside ChangeSetting with the plain PIN string. This copies what the program's PIN setup already does. Per the doc comment, that setup is PinEntry, whose PinPrompt.Submit saves the PIN. I want one place that decides validation and storage, so I'll call PinEntry(true) and drop the hand-built dialog.

The real consequence is what created receives. It no longer gets the typed digits. After PinEntry succeeds it gets options.PinHash, the stored hash. The PIN is still set before created runs, so a lock added there takes effect at once. A false result from PinEntry still means the setup closed without a PIN, and PromptNewPin returns false without calling created, as before. I still need to check every caller's created callback: anything that compared against or stored the plain PIN must now expect the hash. I'm inferring from the doc comment that true means "create new"; that needs confirming in PinEntry.

With the dialog gone, the Linq, System.Windows and System.Windows.Controls usings are no longer needed here. Secret, Choice, Text and Brush may lose their only callers in this file, so I should check whether they are used elsewhere. A test should pin down three things. Cancelling the setup returns false and leaves options untouched. A successful setup returns true and runs created once, after the PIN is saved. The argument passed equals options.PinHash, not the raw digits.